The test that checks the scrolling ground's first tile wraps round to the end during a spin is unreliable. It compares positions only before and after the spin settles, so the wrap can be missed or hidden. The test should instead catch the wrap-round while the reels are actually spinning.

Right now the test records `Track/Ground1`'s x position, calls `game.SpinAndSettle()`, and then asserts the tile ended up more than 10 units further along. That only looks at the start and end states. If the tile wraps, keeps scrolling and wraps again, or the track ends up somewhere unrelated to the wrap once the spin settles, the net offset says little. So the assertion can fail, or pass, for reasons that have nothing to do with the barrier wrap.

I'll start the spin with "key Space" and poll in steps of "wait 0.1", up to 100 iterations. On each step I compare against the previous position and then update x, so any single jump of more than 10 counts as going round, while ordinary scrolling between steps does not. I exit the loop as soon as a wrap is seen and then assert `wentRound`. The sky rotation check stays as it is. A failure then means no wrap happened within roughly 10 seconds of spinning.